The invite-friends popup script is hard to read because several local names and one field say something other than what they hold. The field that remembers the last trimmed search text is called SearchLength, the invite button is held in variables named closebutton or Closebutton, and the loop variables, rays and id lists have vague names like iterator, r and results. Anyone changing the search or invite logic has to trace each one to learn what it is. The names should describe their contents, and the popup's behaviour must stay exactly as it is now.

Today the popup keeps a private string field, SearchLength, initialised to "0". In the text-change handler it is compared with the trimmed search text and then overwritten with it. It never holds a length. It holds the last search string, and the comment above the comparison already describes it that way. The name misleads anyone who reads the check as a length comparison, so I want to give it a name that says "last search text".

The same kind of problem shows up in several other places. In three spots a tk2dSprite is fetched from "btn-invitefriend" and stored in a variable called closebutton, or Closebutton in the selection-count method. The code then dims it (alpha 0.3 when no friends match, 0.5 when nothing is selected, 1 otherwise) and toggles its collider. It is the invite button, not a close button. In the row-building code, firstName holds the whole friendName, shortened to 17 characters plus ".." when it is longer than 18. It is the name to display, not a first name. The two foreach loops in the initial list build use iterator for a friend record, the raycast handlers use r for a Ray, and the invite path uses results for the copied list of selected friend ids. I plan to rename each of these after what it holds: the invite button, the shown name, friend, ray, and the selected ids.

I am choosing a pure rename over any restructuring. The code suggests some consolidation: the row-building block with name truncation appears in both the search rebuild and the initial build, and the "no friends" dimming of the invite button also appears twice. Pulling those into shared helpers would be tidier, but it would mix a behaviour-neutral cleanup with real code movement. It would also make it harder to confirm that nothing changed. Keeping this to renames means every line keeps its logic, and the compiler catches any reference I miss.

The edge cases come from scope. The two foreach loops in the initial build are sequential, so reusing one loop-variable name in both is legal C#, as iterator already was. In the search rebuild, the loop variable stays f, and only the truncated-name local changes. The invite-button locals sit in separate methods or separate blocks, so there is no clash. The field is private, so nothing outside this class can reference it, and serialization is not affected because it is a private non-serialized string. One thing I notice but leave alone: the initial value "0" means a first search of exactly "0" matches the stored value and does not rebuild. That deserves a separate look rather than being folded into a rename.

Nothing else should need to change. All uses of each renamed identifier live in this file, and the comments already describe the values by meaning. The layer mask that skips layer 9, the 20-unit ray distance, the 50-row pre-check rule and the content-length formula all stay as they are.

For verification, the project must compile with no leftover references to the old names. A quick manual pass should show that nothing moved. Typing only spaces must not rebuild the list. A 25-character name must show as 19 characters. The invite button must dim and lose its collider when nothing is selected or nothing matches. Tapping rows and dragging must behave as before.